The test code loads the stock Hermit Crab bomb projectile through the same long Addressables call in more than one place: once in the skill tests' shell assertion and once in a load test. The path and lookup should live in one place that both test classes share, so they cannot drift apart.

Right now AssertShell in SkillTests loads "RoR2/Base/HermitCrab/HermitCrabBombProjectile.prefab" with Addressables.LoadAssetAsync, waits for it, and takes its ProjectileImpactExplosion component. It uses that as the baseline to compare blastRadius against. A test in LoadTests repeats the same expression to check the falloff model and the scaled radii of the CalreTix shells. If the asset path or the component lookup ever changes, both places have to be edited by hand.

I'll put a small static helper on SkillTests that returns the stock explosion and have both callers use it. It needs to be internal rather than private, because LoadTests lives in another class. A separate utility class would also work, but it is probably more structure than one lookup needs. Once this is done, LoadTests no longer uses UnityEngine.AddressableAssets, so I'll drop that using there. Nothing the tests check changes: the same baseline values drive the same assertions, so the existing tests still pin the behaviour.